The contact search applet's names do not match what they hold, which makes it hard to read and easy to break. The licensed-only checkbox sits in a variable named after a contractor id. The two texts from CreateNewRecordText are stored under names that suggest the opposite grid properties, and a comment is needed just to say which is which. Contact keys are called customer keys, and a duplicate check's key is called a contact key. Comments are stale and there is leftover clutter. Names and comments should say what the values are, and behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour, so each edit has to keep the data flow the same. The worst spot is the grid refresh. CreateNewRecordText is called with its outputs bound to mergeSetRuleId and newItemRuleId, in that order, and a comment explains that the identity text lands in the first and the contact text in the second. Both are then fed to the opposite-looking properties: mergeSetRuleId goes to NewItemValue, AddItemValue and the "_lbAddNew" label, and newItemRuleId goes to MergeSetValue. Neither variable is a rule id. The real rule ids are the literals "AddContactId" and "AddContact".

I'll name them newIdentityText and newContactText and keep the out arguments in the same positions. The identity text stays third and the contact text fourth. I will not reorder the call to match the declaration line, because that would swap the values. Once the names are honest the explanatory comment is redundant. The "?? string.Empty" on the contact text and the "null contact prompt is sent as an empty string" comment stay in place. In the same method gridName is already computed, so the FindControl call uses it instead of building the decorated name a second time.

In the licensing block, the checkbox found as "_cbIsLicensed" sits in a variable called ebContractorId. The block then runs FindControl on the same id again just to set Checked. I'll rename the variable to cbIsLicensed and set Checked on it directly. It is the same control that was already checked for null, so the second lookup adds nothing. Under _InitialSearchIncludesIsLicensed the box is still disabled and ticked, and isLicensed is still set to true.

Elsewhere the word "customer" is left over where the values are contact keys. This covers SelectContact, UpdateContact and the comment in the selected-row path. I'll rename them to contactKey. In the duplicate check, the ref output of CheckDuplicateContact is called contactkey and its comment talks about a customer key. The duplicate check works on identities, so I'll call it duplicateIdentityKey, though I still need to confirm what CheckDuplicateContact writes there. The "gl" and "gk" comments become plain descriptions. The trailing comment on Convert.ToString(identityKey) says "contact id" when the value is the identity key, and I'll correct it.

The method right after UpdateContact names its forwarded argument identityKey. UpdateContact passes the same applet a contact key, so I'll call it contactKey. That rename is inferred from the sibling call, and I should check what UpdateContactApplet expects in that slot. The local "IUser user = CurrentUser" in the search-building method looks unused. I'll remove it and rely on the compiler to flag any reference I missed. The companion applet gets the same treatment: redundant casts around GetStateValue<T> and FindControl<GroupBox> go away, and gp, gp1 and gp2 get names that describe the groups.

Since nothing should change in behaviour, tests should pin the current outputs around the refresh. NewItemValue or AddItemValue and the "_lbAddNew" label get the identity text. MergeSetValue gets the contact text, or an empty string when it is null. The rule ids stay as they are. Other checks to keep:
- The licensed checkbox ends up disabled and checked when the initial search is licensed-only.
- SelectContact still rejects a null key or one that parses below 2.
- UpdateContact still skips row selection for "", "0" and "1".